In the tutorial, if the ship flies out of bounds before it has caught any planet, it never comes back. After the death pause it stays hidden and the game cannot continue. The ship should reappear where it started and sit still there. The dead-zone check used to predict a spin-out also looks at the wrong layers, so that warning is unreliable.

The out-of-bounds coroutine waits deathPause and then sets transform.position to lastCaughtTarget.position. Before the first catch that field is null, so the coroutine throws at that line. Nothing after it runs, including Hidden(false), and the ship stays invisible. Even when a target exists, the Rigidbody2D keeps its old velocity, so a respawned ship drifts away again. The other death coroutine has the same kind of problem: it calls transform.parent.parent on currentPlayerTargetCollision without checking it, which is probably null for deaths that happen off any target. Separately, checkForSpinOut builds its LayerMask straight from LayerMask.NameToLayer("DeadZone"). That is a layer index, not a bitmask, so the Raycast tests some unrelated set of layers.

For a fallback position I will record transform.position once, in the same setup method that fetches rig and anim. Searching the scene for the first planet would depend on level layout, while the ship's spawn point is always valid. I will fall back to it only when lastCaughtTarget is null and zero rig.velocity on every out-of-bounds respawn. The target notification gets a null guard so the rest of that coroutine still runs. The mask becomes 1 << the layer index. A test should start the tutorial, move the first step far away, tap, and check that the bounce-death sound plays. After the pause, it should check that the ship is enabled, visible, back at its start position and at zero velocity.